The code that builds the two built-in meshing presets, "Edge 1 mm" and "Edge 2 mm", stores the second one in a local called `paccade`. The name is unclear and says nothing about what the preset is. It should be renamed so that it plainly names the coarser, 2 mm edge preset. The goal is code that is easier to read and maintain, with preset behaviour left exactly as it is.

The method creates two `BrepMeshingUtils` objects from `source.m_breps` and `source.m_groups`. The first is `def`, the 1 mm preset. The second is `paccade`, which gets the same tolerance (0.1), minimum edge (0.2), join settings (true, 0.1) and `JoinMode.Selection`, and a maximum edge of 2.0 instead of 1.0. They are then stored in `pRet` under the translated names "Edge 1 mm" and "Edge 2 mm", before any saved presets are read from the file. The comment already explains that the two differ only in maximum edge length, but `paccade` gives no hint of that. I'll call it `coarsePreset`, which matches its role as the version with the longer edge.

This is purely a rename. Every chained assignment keeps its value and order, and the dictionary keys stay the same, so saved presets with matching names still replace the built-ins. `def` stays as it is. Renaming it too would widen the edit, and it is already clear enough. The same cleanup is going on elsewhere in the project, for example `listArcOption` becoming `strategyIndex`, so this fits that effort. A test would only need to check that both presets still come out with max edges of 1.0 and 2.0 and identical shared settings. Compiling is the main check.